A program can set a dry cell's voltage by writing to a variable named after the cell followed by "_电压", such as "DianYuan_GanDianChi_1D5V_1_电压 = 6". The assignment is ignored: the circuit keeps running at the old voltage, and the cell's "_电流" variable stays stale. The written voltage should drive the circuit and its reported current.

Both loops over LabProgram.BLs in this device skip any entry whose name lacks "__". For the rest, they take the text before the first "__" and compare it with labObj.showName. The variables a program writes use a single underscore before the suffix, as in showName + "_电压", so they never pass that check and the cell never sees the new voltage. I can't just split on the first single "_" either, because showName itself contains underscores (for example "DianYuan_GanDianChi_1D5V_1"). The suffixes "电压" and "电流" contain none, so the last underscore is the real separator. I'll switch both loops to check Contains("_") and cut the name at LastIndexOf("_").

A broader match will now let through any underscored variable whose prefix equals showName. The EndsWith("_电压") checks that follow should still keep only the intended entries. The second loop takes the same shape as the first and needs the same edit, or the two would disagree. I should also check whether other source devices share the "__" pattern.

The test should build a 3 V cell with no internal resistance across 20 Ω and confirm 0.15 A. It should then run a program with name_电压 = 6 and assert that the current becomes 0.3 A and that the name_电流 variable also reads 0.3.